When picking a drawing number from OCR candidates, text that looks like a date is strongly preferred over real drawing numbers. Date-like text should instead be strongly penalised, so that real drawing numbers win and the wrong value is not extracted.

In this branch, scoreDistance works as a cost: lower is better. That is why page-count text such as "3/12" is multiplied by 1.2, which the comment rightly calls a penalty. But when dateLike matches the Sanitize-normalised text, the score is multiplied by 0.35. That shrinks the distance and makes dates win, which is the reverse of what we want. The comment even says it "strongly favours" date-like text, so it records the bug rather than a deliberate choice.

I'll divide by 0.35 instead. That enlarges the distance by about 2.86×, a stronger penalty than the page-count 1.2, which fits since dates are more often mistaken for drawing numbers. I could put in the literal factor, but dividing keeps the familiar 0.35 constant visible. I'll fix the comment to match. The regex and the page-count rule stay as they are, and the refineFields branch is untouched. A test should check that a date like "2023-05-12" loses to a plausible drawing number at a similar distance, and that "3/12" is still penalised by 1.2.